In the contact options dialog fragment, the methods that set up the comment, save and share buttons all name their local variables as if they belonged to the delete button: the icon, text and layout are called deleteIcon, deleteText and deleteRl. The method that opens the edit screen also calls the serialized contact a card model. These names mislead anyone reading or changing the dialog, and make it easy to wire a handler to the wrong button. Each button's locals should be named for the button they belong to, with no change in behaviour.

Today InitCommentButton, InitSaveButton and InitShareButton each look up an ImageView, a TextView and a RelativeLayout by resource id. The ids are correct: comment_icon/comment_text/comment_rl, save_icon/save_text/save_rl, share_icon/share_text/share_rl. But the locals they land in are named deleteIcon, deleteText and deleteRl in all three methods. It looks like the methods were copied from a delete-button setup and the names were never changed. Each method then sets the text and background from one entry of _dialogsModel. Comment uses index 2, save uses index 1 and share uses index 0. It then hooks a Click handler on the layout.

The code runs correctly, because the names are local to each method and never clash. The problem is readability. When a later reader scans for "delete" they find matches in methods that have nothing to do with deleting. A reviewer checking which handler goes with which row has to read the resource id rather than trust the name. EditPersonalContact has the same issue in a smaller form: serializeCardModel holds a serialized AccountContact, not a card model. The comment just above it even says the whole contact travels as JSON.

I'm going to rename the locals after their button: commentIcon/commentText/commentRl, saveIcon/saveText/saveRl, shareIcon/shareText/shareRl, and serializedContact. I considered folding the three near-identical methods into one helper that takes the resource ids and a _dialogsModel index. The repetition invites that, but it would change the structure. The share handler also has a different body from the other two: it calls Dismiss and then ContactHelper.OnShareClick, while the others call a single method. A pure rename keeps the change trivially reviewable and carries no risk to the click wiring.

The edge cases stay exactly as they are. The null-conditional view?.FindViewById still yields null when view is null, and the next line still dereferences it. Renaming neither fixes nor worsens that, and any null-handling change belongs in separate work. The _dialogsModel indices, the intent extras (ActivityResultExtraNames.EditedContactModels holding the JSON, ContactList set to true) and the target activity EditPersonalContactDataActivity all stay the same.

Nothing outside these methods needs to change. The renamed identifiers are all method-local, so no callers or other files reference them. It's still worth a quick search of the file for any remaining deleteIcon/deleteText/deleteRl uses, so that only a genuine delete button, if one exists, keeps those names.

No behaviour changes, so there isn't much for a test to pin down beyond existing behaviour. If the dialog has UI coverage, it should confirm the following. Each row shows the MenuName and Image from its matching _dialogsModel index. Tapping the comment row starts EditPersonalContactDataActivity with the contact JSON and the ContactList flag set. Tapping share dismisses the dialog and reaches ContactHelper.OnShareClick. Tapping save calls SavePersonalContact. A successful build is the main check.